The URL resolver plugin no longer builds against the current model, where a playlist entry's address and a stream's resolved address are now spelled `URL` and `ResolvedURL`. Beyond that, the rest of the app needs a few YouTube capabilities it doesn't have. Resolved YouTube stream links expire, so playback should renew them in time instead of failing mid-stream. Channel pages should yield their featured or live video, and the channel behind a given video page should be findable. The plugin should compile again and offer these capabilities in a shared place.

Right now the plugin builds its fallback entry from `pe.Url` and `pe.StreamInformation.ResolvedUrl`, and the Youtube_DL fallback reads `si.ResolvedUrl`. The model now uses `URL` and `ResolvedURL`; the playlist's new cleanup, for example, checks `e.URL`. These references have to follow the rename. Nothing else about how the entry is rebuilt changes. This plugin's `Name` is still the source, and `qes.First()` still throws on an empty list, which still leads to the fallback.

The bigger need is shared YouTube helpers that other code can call. I'm making them public statics on this class. Resolving already lives here, and callers shouldn't need a plugin instance just to parse a page.

For expiring links, I add `addAdditionalInfo(QualityEntry)`. It skips `LazyQualityEntry` instances and entries with a null `Stream_url`, because they have no concrete link yet. It looks for `expire=` or `expire/` followed by digits, since YouTube puts the timestamp either in the query or in the path. It treats that value as Unix seconds and subtracts the current UTC time. It stores the result under the HLS provider's `Seconds_Between_Renewels` key, creating `AdditionalValues` first if it is null. The value is the seconds left minus 300, so renewal happens five minutes early, with a floor of 60. That floor covers a link that is already expired or about to expire, so the provider won't spin. Reading the real expiry is better than a fixed renewal interval: a fixed interval either renews too often or misses short-lived links. If no expire marker is found, the entry stays untouched and the provider keeps its default.

For channel pages, `GetYtPageJson` finds the opening brace of `ytInitialData`. The pattern allows an optional quote and bracket, so it matches both `var ytInitialData = {` and the `window["ytInitialData"] = {` form. I hand the text from that brace to a `JsonTextReader` and let `JObject.Load` read exactly one object. That avoids matching braces by hand and ignores any script that follows. A null page or a missing marker gives an empty `JObject`, not null, so callers can query it without checks. `GetStreamInfoFromJSON` takes the first `videoRenderer` under `channelFeaturedContentRenderer`, which is where a live stream usually sits. Otherwise it takes the first `videoRenderer` anywhere. It returns null when there is none or when it has no `videoId`. Titles and descriptions come either as `simpleText` or as a `runs` array, so a small `getText` helper handles both and concatenates the runs.

`GetChannelInfoFromVideoUrl` loads the page through `LansaRio.Common.getSite` with a 5000 timeout. A failed load throws a `WebException`, so callers can tell "couldn't load" apart from "page names no channel", which returns null. I pull `channelId` and `author` out with regexes rather than parsing the whole player JSON, since two fields don't justify it. The author is unescaped because it arrives as a JSON string literal. The other files appear to be moving `Common`/`Tools` usages and `Message` arguments in the same pass. I'd still confirm that every caller of the renamed properties is updated.

Tests should pin down the following:
- The renewal value for an expire in the future, in both the query and the path form.
- The floor of 60 for an expired link.
- That lazy entries are left alone.
- JSON extraction from both `ytInitialData` forms, including trailing script after the object.
- Featured-over-first selection, a null result when `videoId` is missing, and runs concatenation.
- Null channel info when the page has no `channelId`.